The history/report form looks up its captions, column headers and message boxes by bare numbers into the shared translated-words table (95, 98, 99, 100, 101, 148, 290, 115–118). Nobody can tell from the code which text appears where, and a wrong number shows the wrong text without any error. The helper that builds the per-machine query is also misspelled. I want these lookups to say what text they mean, and the helper spelled correctly, while every label, header and message stays exactly the same in each language. Other forms using the same entries should match.

Right now this form sets its text through calls like Form1.words[95] + ":" for the machine label, words[98] for the progress label, and words[99], [100] and [101] for the export, first and last buttons. Column 0 of the grid uses words[148]. The "no rows" message uses words[290], the "nothing to export" messages use words[118], the missing-Excel message uses words[115], and the export-finished message joins words[116] and words[117] with the file name. The same assignments appear twice, once in the language-change branch and once in the normal setup path, and the column 0 header is set a second time after the grid is filled. Each copy has to repeat the same bare number.

That repetition is the real problem. A typo in one copy goes unnoticed until someone switches language and sees the wrong word, and a reviewer cannot check any of these calls without opening the words file. Form1 already offers a named way to index this table through Form1.wordName, cast to int. It probably makes sense to use it for the entries this form depends on: Machine_space, WorkProgress, Export, First, Last, Time, NoData, NoDataToExport, NoExcel, ExportFinish and FilePath. I still need to check that each of these names exists in the enum with exactly the old integer value: 95, 98, 99, 100, 101, 148, 290, 118, 115, 116 and 117. If any value differs by even one, the form silently shows the wrong string. That is the main risk of this refactor.

I am not converting every index in one pass. Indices such as 96, 252, 49, 50, 52, 54 and 119 stay numeric for now. I'm limiting this pass to the entries being named, so each name can be checked against its number. A half-converted call like MessageBox.Show(words[NoDataToExport] + "!", words[119]) looks a bit uneven, but it is correct and can be finished later. I'm also leaving the existing structure alone: the two duplicated text blocks, the font switches and the export flow. Merging the duplicated blocks would be a separate and riskier change.

The query helper is named CrearteCommandForDifferentMachines. It is private static and called in two places: once for the main connection and once for the per-month connection built from CreateAccessConnectionStringForMonth. Renaming it to CreateCommandForDifferentMachines and updating both call sites is enough, since nothing outside the class can reach it. Its behavior stays exactly as its summary describes. Each machine name picks a fixed query string, anything other than Machine1 to Machine3 reads from Machine0, and the single positional @SelectDate parameter is added after the command is built.

Other forms share these entries, so they should use the same names. That covers the machine label, the time-format error messages, the "nothing to export" label and messages, the schedule grid's time column, and words[65] as the machine-name label. The same cleanup spirit covers LoadData2 becoming LoadListView, together with the comments that mention it, and the dncryptor variable becoming decryptor. None of these should change runtime behavior. I also need to search the project for any remaining reference to the old helper name.

A test should lock the mapping, so that each named entry casts to the integer it replaces. If possible, it should also load each language's word list and confirm that the labels, button text and messages on this form are identical before and after. A build is enough to show that the renamed helper has no leftover callers.